The S3 provider describes the same storage backend under two sets of names. The region table and the URL helpers key on host-style values (an AWS host, a Wasabi host, a generic host), while the client factory and the path-style setting key on the location's S3 type (AWS, the local emulator). A configured location therefore cannot be matched straight to its regions, endpoint and client. I want a single set of backend identifiers used everywhere, so that a location's S3 type alone picks its regions, URL scheme, base URL and client, with no parallel names to keep in step.

Today each region entry holds a `SupportedHost` dictionary that maps a `S3BackupLocation.S3BackupLocationType` value to a display label, with `Value` holding the region code. The keys are `AWSHost`, `WasabiHost` and, for the empty default entry, `GenericHost`. The URL helpers switch on the same host-style values: `AWSHost` and `WasabiHost` return `SecureServiceUrlPrefix`, and everything else falls to plain http. `AWSHost` returns `AWSServiceBaseUrl`, `WasabiHost` returns `WasabiServiceBaseUrl`, and anything else returns `LocalhostBaseUrl`. The client factory, however, switches on `s3Location.S3Type` and uses `AWS` and `S3Emulator`. The client config sets `ForcePathStyle` only when the type is `S3Emulator`.

So one backend has two identities in the same enum. Code that holds a location's `S3Type` and wants its regions or endpoint probably has to translate first, or it silently falls into the default branches. For AWS that default means plain http and the localhost base URL, which is wrong. That mismatch is the real problem. It is not cosmetic.

I am folding everything onto one member per backend. AWS regions key on `AWS` and Wasabi regions on `Wasabi`. The generic or local default and the emulator case both use `_MinIO`, and that name now drives the factory's choice of `S3EmulatorClient` and the `ForcePathStyle` flag. I could have kept the host-style names and added a mapping from S3 type to host. That keeps two vocabularies alive and adds a translation step that can drift. One set of names removes the whole class of mismatch.

The enum definition itself needs to end up with exactly these members. The stale host-style and `S3Emulator` members should go, so nothing can key on them by accident, and I still need to check where else they are referenced. The leading underscore in `_MinIO` is unusual and its reason is unclear to me. I am keeping it as the enum defines it rather than renaming it here. While touching these files I am also dropping the `using` directives that are no longer needed, such as `Lannoto.Contracts.Delegates` and the `FolderRehydrateState` alias.

Edge cases need attention. Regions shared by both providers must keep both keys, and AWS-only or Wasabi-only regions must keep exactly their one key. Every label and `Value` stays as it is, including the Wasabi labels that mention a different city from the AWS one for the same code, such as eu-west-1 and eu-west-2. I should also check whether the S3 type is persisted or serialized by name anywhere, in saved configs or in a UI binding. If it is, renaming members could break existing data, and that needs a look before this lands. The comment in the prefix helper still holds: every type other than AWS and Wasabi uses plain http, and `_MinIO` falls into that default.

Tests should pin down several things. Each region's `SupportedHost` keys are exactly the expected set of backend members, and the default entry is keyed by `_MinIO` with an empty label and value. The prefix helper returns the secure prefix for `AWS` and `Wasabi` and the plain one for `_MinIO`. The base URL helper returns the AWS, Wasabi and localhost URLs respectively. The factory builds `S3EmulatorClient` for `_MinIO` and `S3AWSClient` for `AWS`. `ForcePathStyle` is true only for `_MinIO`.